A few spots in the Cinema UI and device setup code keep single-use temporary locals. Examples are the audio system name before it goes to its label, the volume trackbar value before it is formatted, and the audio design parameter before it is switched on. These make short methods harder to scan. Inline them without changing behaviour.

In the refresh routine, AudioSystem.Read() returns an info object. Its name goes into a local str, and that local is then assigned to labelAudioSystem.Text. In trackBar1_ValueChanged, trackBarControlVolume.Value is copied into val only to be divided by 10.0 and formatted with "f1" for label3. In the other file, the AudioSystemDesign parameter value is stored in en only to feed the switch. Each temporary is read exactly once, right after it is assigned, so folding the expression in keeps the order of evaluation and the results the same.

I keep the info local, because it is read twice for the null check and the name. The null-conditional operator would be shorter, but I leave the explicit conditional to keep this a pure inlining. The early return for an empty TCPnet.DeviceList stays where it is, after the label update. No test should change. A quick manual check that the label, the volume readout and the mode macros behave as before is enough.